The conversion test harness can only run a part's conversion from start to finish, or stop before a named step. There is no way for a test to change the working folder partway through, for example to make the copied part read-only or to plant a leftover file just before a particular step. This matters because copying into the working folder clears the read-only attribute, so the read-only save path and the handling of stale copies cannot be tested. Tests need a way to act on the working folder right before any chosen step runs.

Today `Run` builds a fresh working folder, copies the part in, creates a separate AppDomain and calls `Convert` on a `Conversion` instance in that domain. `Convert` redirects console output, runs `CloseAllParts`, and then calls `Process`. `Process` builds a list of named steps and runs them in order, returning true early when it reaches the step named by `stopBefore`. So the only control a test has is where to stop. It cannot change the state of the working folder between steps, and the copy made by `Run` clears the read-only attribute, so a read-only part can never appear.

The simplest fix is an optional callback, `Action<string, string>`, that takes the step name and the working folder and is invoked just before each step runs. It goes after the `stopBefore` check, so a step the conversion stops before is not announced. The parameter goes through `Run`, `Convert` and `Process`. I prefer this to adding more special-purpose options, such as a "make read-only" flag, because a test then decides on its own what to prepare and at which step. That keeps the harness generic.

The catch is the AppDomain boundary. The delegate is passed to an object unwrapped from another domain, so it is serialized and runs there. That works for a lambda that captures nothing, since it compiles to a static or cached method on a serializable closure class. A lambda that captures locals needs a closure object that is not serializable, so it would fail. Anything the callback writes to test fields would also stay in the other domain. I will say this in the doc comment on `Run`, so tests use plain lambdas that act only on the step name and the `work` path they are given. Passing the working folder as an argument is what lets them avoid capturing anything.

Tests should pin down that the hook fires before the step named and really affects it. A useful case is making `plate.prt` read-only and placing an earlier read-only file in the `ReadOnly` subfolder just before `LoadNXFile`. The test then checks that the part ends up saved, no longer read-only, and translated externally. Existing callers keep working because the new parameter defaults to null and is called with `?.`.